Once a car has been wrecked and then repaired with the Jack, it behaves as if it is still a wreck. Driving it into the rock costs no durability, and zombie attacks are probably ignored too. A repaired car should take crashes again like any ordinary car.

In CarBaseLogic, CarBreak sets IsCarBlast after EndDrive. From then on, later collisions and zombie attacks are ignored, and the car burns for 30 s. CarRepair can cancel that pending explosion. It sets Durable back to 100, clears isTouched, and removes what it takes to be the fire. It never resets IsCarBlast, though, so the car keeps its wreck status and the crash path goes on skipping it. The simplest fix is to clear IsCarBlast in CarRepair alongside the durability reset, and to note in the CarBreak summary that repair clears the flag. I would rather do that than add a second "repaired" state that every collision and attack check would then have to consult. I still need to check whether anything else reads IsCarBlast and expects it to stay set after a repair.

The test should set up a save with the car wrecked, wait, tap the Jack icon, wait again, and then run the same Drive into the rock used by ACrashCostsDurability. After the repair the car is at 100. A crash at about 6 m/s costs roughly twice the speed, so the durability should land somewhere between 80 and 95. A value of 100 means the crash was still being ignored.